Several source files in the BackEndDataObjects area have collected using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and adds needless project coupling. Trim each file's imports to what it actually uses, with no behavior change.

This file's header imports a long set of namespaces. They include LightCsvSerialization, Common.Server.DataView, the Ping and Server back-end object namespaces, and the Interfaces Constants, Enums, Marshalers and Utility namespaces. As far as I can tell, none of their types is referenced in the body, so they are probably leftovers from code that was moved out. The namespaces the file does lean on stay in place: Monitor, Utility, Web, the Common and Feeder back-end objects, DataObjects, and the System ones.

I'm doing the same pruning in the sibling files rather than only this one, so the folder ends up consistent. The risk with removing usings is that one was quietly supplying an extension method or a type whose name resolves only through it. So I'll check each dropped namespace for extension-method classes before removing it. The real test is that the solution still compiles cleanly with no new errors and no remaining unused-using warnings for these files. Existing tests should pass unchanged, since there is no runtime behavior to pin down.